Several village props borrow the lane-layout constants (LaneHalf, MainLaneX, SpawnYaw) as if they were ordinary numbers, only because the values happen to match. If we retune the lane width, the main lane position or the spawn heading, unrelated things shift too: the hand pump's footprint and offset, temple porch depth, Pradhan house niches and gate reach, chabutra steps, house depths and widths, palm frond tilt. Each prop should keep its own dimensions, independent of lane tuning, and look exactly as it does today. The one-off `Random` alias in the panchayat code should go too.

Right now a number of builders pass LaneHalf, MainLaneX or SpawnYaw where the meaning has nothing to do with lanes or spawning. HandPump gets a LaneHalf-by-LaneHalf footprint in both GalleryItem and Placed, and the courtyard places its pump at a z offset of LaneHalf. The Pradhan house puts its niches at x values of -1.6 and LaneHalf, and passes LaneHalf as an argument to the PradhanGate Use call. The temple porch depth and the chabutra step width are LaneHalf. Lane house depth, row house depth and infill house width use MainLaneX as the upper bound of R. The palm fronds use SpawnYaw as the lower bound of their yaw range. These are coincidences of value, not relationships of meaning.

That coupling is the problem. Any tweak to lane width or to where the main lane or spawn sits silently changes prop geometry. Worse, the Pradhan niches are written as a pair where one side is the literal -1.6 and the other is the constant, so a change to LaneHalf would break the symmetry. Palm frond tilt would follow the player's spawn heading. None of that is intended.

My fix is to write each value back as a plain literal. I assume the literals are the constants' current values, so the visuals stay as they are: 1.6 for LaneHalf, 8.5 for MainLaneX and -40 for SpawnYaw. I still need to confirm those are the current definitions before relying on that. I thought about adding dedicated named constants like PumpFootprint or HouseDepthMax. Most of these values are used once, though, and sit next to dozens of other literal dimensions in the same builders. A handful of new names would add indirection without making the values any clearer. Literals match the style of the surrounding MeshKit calls.

I have to be careful not to over-correct. LaneHouse's front still uses LaneHalf as the default when halfArg is not positive. That really is the lane half-width, so it stays. Before touching each use I need to tell a genuine lane dependency apart from a coincidental one. The gallery and Placed footprints for HandPump are the clearest coincidental cases. The row-house loop already uses r.half for the road edge and only borrowed MainLaneX for the depth range.

Separately, the panchayat office defines a private `float Random(float a, float b) => R(a, b)` used only by the notice-board slips. It sits awkwardly beside UnityEngine.Random and adds nothing, so I'll call R directly and delete the wrapper. R is consumed in the same order with the same ranges, so if R is seeded, the slip layout should come out identical. Nothing else in the file should be calling Random through that alias, but I'll search the file to make sure before removing it.

For verification, the main check is that a generated village is the same as before with the same seed. The same prop positions, sizes and frond rotations should come out, since only the spelling of the values changes. A useful regression check is to temporarily change LaneHalf, MainLaneX and SpawnYaw and confirm that the hand pump, temple porch, Pradhan niches and gate, chabutra steps, palm fronds and the random house and infill dimensions do not move. Only the lane-bound geometry, such as the lane house front, should respond.